Every enemy spawn leaves behind a stray, empty helper object in the scene that is used only to carry the spawn position and rotation. Over a level's waves these pile up and clutter the hierarchy. They should be cleaned up once the enemy has been spawned.

In the spawn routine of EnemyWaveSystem, both branches set up a `dummy` object. One branch uses the randomly picked `EnemySpawningPos[EnemyPos]` and the other uses the fixed `EnemySpawningPos[2]`. Each copies that transform's position and rotation onto `dummy`, then calls Instantiate with `dummy.transform.position` and `dummy.transform.rotation`. After that the dummy is never touched again, so every spawned enemy leaves one orphan object behind. It probably is a new GameObject created just before, but I should confirm how it is made.

The smallest fix is to call Destroy(dummy) in each branch right after Instantiate, because by then the enemy already holds its own copy of the position and rotation. I could instead pass the spawn point's position and rotation straight to Instantiate and drop the dummy altogether. That would be cleaner, but it is a bigger edit than this cleanup needs. Before destroying it I need to check that nothing later in the routine, such as the setup around `NewEnemy` and `shouldMove`, still uses `dummy`. A test should spawn a full wave and check that the number of objects in the scene grows only by the enemies spawned.